ControllerWindow does not build. Its partial files declare members with the same names: two firmware-version checks both called CheckVersionsAsync, and two copies of the WMI hardware enum and lookup. Several files also import namespaces the project no longer uses. The window should compile again, and both version checks should still run when it loads.

Right now the firmware check in this partial file, the one that walks every device and compares its current version with the target firmware to show or hide the upgrade button, is named CheckVersionsAsync. Another partial of ControllerWindow already has a method with that name, probably the one whose labels depend on the Wi-Fi SSID or host. Two methods with one name and the same parameter list in a single partial class cannot coexist. Deleting either one would drop a feature, so I am renaming this one to CheckDeviceVersionsAsync. In the load handler I will await it after CheckVersionsAsync, inside the same background dispatcher call, so the device check still runs. Its body stays as it is, including the empty catch that swallows failures and leaves the panels partly updated.

The HardwareEnum and GetHarewareInfo copies go into a static HardwareInfo class in Services. The WMI members they were missing are added at the end of the enum so the existing ordinals keep their values. After that the stale usings can be removed (AR1_linear, Aliyun.OSS, FW, Log, the dialog and static imports). I still need to check that nothing else refers to the removed enum. To test it: the project should build, and opening the window should run both checks.